The test fixture's home-screen helper leaves notifications queued from earlier tests on screens. The next test then inherits popups or alerts it never caused, which makes it flaky. Returning home should start each test from a clean state.

Right now GoHome just runs NavigationManager.Navigate to ModeTellera on the game thread. It then waits 20 frames and calls DismissPopups. DismissPopups only handles what is already showing. Notifications that earlier steps queued for other screens stay in NotificationManager. They can surface later, for example when a new test like the bag and shop ones navigates to ModeBag and taps buttons. GoHome is the shared reset point, so that is where the queues should be emptied, before navigating. That way nothing queued for the home screen fires during the 20-frame wait.

I walk every value of NotificationManager.NotifcationTypes with Enum.GetValues and call ClearNotifications for each. Listing types by hand would miss any type added later. The odd spelling of the enum name has to match the existing type exactly. The clearing runs inside the same On callback as the navigation, so it happens on the game thread. The file probably needs a using for System if Enum is not already imported. A test should queue a notification, call GoHome, and check that no popup appears afterwards.